The coin shop's dice list casts the dice amount to int before putting it in the "X {n}" label, and the comment says both price and amount need that cast. This looks like a redundant cast in the middle of a wider cleanup of redundant casts and temporaries. The label should show the configured amount directly, and the comment should describe only what the code actually does.

When a dice shop item renders, btnBuy.title is set to the price formatted with "{0:N0}" after casting cfg.price_num to int. txtName is set to "X {0}" with (int)cfg.product_num. The comment above claims both values are cast for display. product_num is probably already an integer in the config, so that cast does nothing and only adds noise. Other files are getting the same treatment, for example (float) on a value that is already float and parentheses around as-expressions. I still need to check product_num's declared type. If it turned out to be fractional, dropping the cast would change the label, for instance by showing decimals that are now truncated.

I'm leaving the price cast alone. The comment's justification (coins) applies to it, and I'm not sure price_num is an int, so touching it could change the N0 output. I'll narrow the comment so it mentions only the price. A quick check should confirm that the label still reads "X 5" for an amount of 5 and that the price text is unchanged.